Several documents in the output hub ignore the options the user ticks. Choosing "학부모용" for the progress tables (jindo, jindoall, jindohak) does not switch to the parent version. "학교행사전체" does not change the haksadoc forms, and "과목없는행제외" does not change the hangsaschool or hangsagrade forms. The same happens in related notices, for options such as 쉬는날, 행사, 보호자칸, 이름칸 and 담임이름. Each ticked option should change the document it belongs to, so users get the layout they asked for instead of always getting the default.

In the hub's document dispatch, each option is read by calling 칸넣나 or 칸넣나끔기본 on 문서옵션. Every one of these calls passes an empty string as the option key. For jindo, the parent-version branch (학부모진도열기) depends on 칸넣나끔기본(문서옵션, ""). For haksadoc, IsSchool decides between "haksailramall" and "haksailram". For hangsaschool and hangsagrade, IncludeHeader and IsFormal are passed into Build and BuildDoc. None of these calls names the option it is meant to read.

That empty key is the cause. 칸넣나 probably looks for a named entry in the option string, so an empty name cannot tell one checkbox from another. Each flag is then fixed no matter what the user ticks. I won't guess how the helpers treat "", but the flags clearly don't follow the UI. The fix is to pass the label each option really has: "학부모용" for the progress table, "학교행사전체" for haksadoc, and "과목없는행제외" for the two hangsa forms. I'll keep the helpers as they are and not add a new lookup, because every caller already goes through them and only lacks the label. Only the keys are missing, so the change stays small and consistent. The notice builders elsewhere in OutputHubForm have the same blank keys and need the same correction: 쉬는날, 행사, 보호자칸, 학년행사, 대상, 이름칸 and 담임이름.

One thing to check is that the variable names IncludeHeader and IsFormal don't obviously match the label "과목없는행제외". Before I commit to it, I should confirm that this is the checkbox the option panel offers for those forms. The labels must match exactly what the option panel writes into 문서옵션. A typo or extra space would quietly give false again and reproduce the bug. I also need to keep the jindo call on 칸넣나끔기본 rather than 칸넣나, since its default behaviour probably differs.

A test should go through each affected document code and check two things. The ticked option should flip the corresponding flag, and the unticked option should leave it off. For example, jindo should route to 학부모진도열기 only when "학부모용" is set, and haksadoc should pick "haksailramall" only when "학교행사전체" is set.